The collection observer wrapper has a generic name, CollectionObserverHandle, that does not say which collection it observes. It also offers no direct way to build it from a native collection pointer or to release its native block. It needs a descriptive tree-item name, plus construction and release that match the other observer handles.

Today the sealed partial class CollectionObserverHandle holds a pointer to a Standard.NativeBlock16N16. It exposes op_Assign, which takes a NativeCollectionHandle pointer and allocates the sixteen-byte observer block. Disposal calls GC.SuppressFinalize and GC.KeepAlive. Sibling handles are being renamed after what they serve, such as RecordObserverHandle and HolderDesignerObserverHandle. So I am renaming this one TreeItemCollectionObserverHandle, and op_Assign's return type has to follow. I keep the class partial and IDisposable. I am not changing op_Assign's body or the disposal logic.

Like the other handles, I am adding a constructor that takes a NativeCollectionHandle pointer and fills pPtr through Module1.Block<Standard.NativeBlock16N16>. I am also adding DestroyNative and FinalizeNative, both of which call Module1.Free(ref pPtr). Every caller and field typed as CollectionObserverHandle still needs a look, because they must move to the new name. A test should construct the handle from a native pointer, dispose it, and check that the block is freed only once, with the finalizer not freeing it again.